When the phaser fires and its ray hits nothing, for example with the ship high above the track, the beam is drawn from the ship to the world origin. An explosion also spawns at the origin. In the damage-dealing path the coroutine throws a null reference when it tries to damage the hit object, so the phaser stops working. Firing into empty space should show no stray beam to the origin, spawn no explosion, and leave the phaser able to fire again.

Both firing loops in PhaserWeapon call Physics.Raycast and ignore its return value. When the ray meets no collider, hit is left at its default, so hit.point is the zero vector. The line renderer's end point and the explosion therefore land at the origin. In the second loop, hit.collider is null, so inflictDamageOn(hit.collider.gameObject) throws. That kills the coroutine before it finishes, which probably explains why the phaser will not fire again afterwards.

I will keep the boolean that Raycast returns and branch on it. On a miss I set the beam's end point to the spawn position, which collapses the line to zero length instead of inventing a far point. I skip the explosion. In the damaging loop I also skip inflictDamageOn. reduceShipBattery still runs on a miss because the weapon is still firing. Another option is to draw the beam out to some maximum range along spawn.up, but there is no range value to use here. A zero-length beam is the simplest honest result and keeps both loops alike. I am not changing the timing loop, the Quaternion.FromToRotation arguments, or the explosion handling on a hit.

The test should lift the rocket well above the track, fire the phaser, and check three things. A phaser line is rendered. No line endpoint at (0.0, 0.0, 0.0) appears. After the firing window the phaser line is gone, meaning the coroutine ended cleanly and the weapon did not get stuck. The test should also confirm that no exceptions were logged.